A jailed program is allowed to write a file in a neighbouring folder whose name merely starts with the jail's data folder name, such as the data folder's name with an "X" appended. Only the data folder and what lies under it should be allowed; neighbouring folders must be denied.

In the jail test, the file hook answers "allowed" for a file inside stAppData and "denied" for a path under /var/tmp. A sibling such as stAppData + "X/beside.exe" is not checked. I suspect the hook's allow rule probably tests whether the requested path starts with the jail folder as a plain string. That would let any folder sharing the name as a prefix through. The fix belongs in the hook's path comparison, not in the test setup. A path should count only if it equals the folder or continues past it with a directory separator. I would not just append a slash to the stored folder. That breaks when the stored value already ends in one, and it stops matching the folder itself.

Edge cases to check are the folder given with and without a trailing separator, mixed / and \ separators, and letter case. The registry check may use the same prefix logic, so I should look at it too. The test should keep the existing allowed and denied cases and add a denied case for the sibling path next to stAppData. It should also still confirm that no alert appears.